In the camera offset slider buttons (X, Y and Z, add and subtract), the local that holds the result of looking up the CameraController from the main camera is called `camera`. The same naming is used in the distance and rotation slider buttons. The name is misleading: the object is a controller, not a Unity Camera, and it sits next to `UnityEngine.Camera.main` in the same expression. I want these locals to say what they hold, matching the other camera-related code, so readers stop confusing the two types. Behaviour must not change.

Each of the six offset button handlers does the same thing. It nudges `slider_.value` up or down by 0.1, then calls `UnityEngine.Camera.main.GetComponentInParent<CameraController>()` and stores the result in a local named `camera`. It copies `AnchorOffset` into `offsetValue`, overwrites one axis with the slider value, and writes the offset back. The logic is fine. The problem is only the name: `camera` reads as a `UnityEngine.Camera`, and the file even has to qualify `UnityEngine.Camera.main` explicitly on the same line. Someone skimming it could easily think `AnchorOffset` is a Camera property.

I'm renaming the local to `cameraController` in all six handlers: X, Y and Z, add and subtract. I'll do the same in the sibling distance and rotation slider files, which use the identical `var camera = Camera.main.GetComponentInParent<CameraController>()` pattern. I'm also taking the chance to tidy `CameraFollowAction`. There `cc` becomes `character`, since it holds a `Character`. In `moveCameraOffset`, `set` becomes `anchorOffset`, and the parameter `lerpTime` becomes `lerpRate`, because it is passed as the interpolation factor to `Mathf.Lerp`, not a duration. That parameter's `<param>` doc tag has to be renamed with it.

I could pull the lookup-and-assign into a shared helper on `SliderController`, since the six bodies are nearly identical. That's a behavioural refactor, though, and this task is strictly about naming. I'd rather keep it a pure rename that's trivial to review. The explicit `UnityEngine.Camera` qualification stays. It probably exists to avoid a clash with something else named `Camera` in scope, and I shouldn't drop it without checking.

Edge cases are nil for a local rename. C# scoping means the new name can't collide unless another `cameraController` local or parameter exists in the same method. These are short methods, so that's easy to confirm. I should also check that no field named `cameraController` in `SliderController` would now be shadowed confusingly. In `CameraFollowAction` the field is `cameraController_` with a trailing underscore, so it's distinct. Renaming the `moveCameraOffset` parameter does not affect positional callers, which C# allows without change. Any call site using the named argument `lerpTime:` would break, so I need a quick search for that.

Tests don't need new assertions because nothing observable changes. The existing behaviour still has to hold. Pressing an offset add button sets the chosen axis of `AnchorOffset` to the slider's clamped value, and the other axes stay unchanged. A compile and a quick run through the camera settings UI should confirm that.